The method that builds each analysis group's child nodes is named "SpamChildren" everywhere in FeedstockRanging. That covers the shared interface, the abstract DataViewCategoryGroup method, every group override, the window that builds the chart tree, and the tests. The interface comment even says "spam all children", while the abstract method's summary already says "Spawn children categories." The name reads as a typo and misleads anyone scanning the tree-building code. Please rename it across the project to match what it does, spawning children, with no change in behaviour, and keep the build and tests passing.

The tree of result charts in this window comes from calling a child-building method on each analysis group. That happens for ranging, feedstock basket reduction, goal programming, parametrics and shortcut distillation. Each group is created, marked IsOnFocus when its option was the requested initial view, and then has its children built. The same method is called again in the settings path that rebuilds the ranging, goal programming, parametric and basket reduction groups after the number of chart items changes. The method is called SpamChildren. The abstract declaration's own summary says "Spawn children categories," so the name is plainly a misspelling and not a deliberate term.

The fix is a straight rename to SpawnChildren. I considered adding SpawnChildren and leaving SpamChildren as an obsolete forwarder, but that doesn't pay off here. The name is declared on an interface and an abstract base, so every implementer would need both members. The callers I know of sit inside this project. A clean rename is simpler and leaves no second name to drift.

The rename has to be complete or the build breaks. That means the interface member and its "spam all children" comment, and the abstract method on DataViewCategoryGroup. It means the overrides in SolutionCaseGroup (empty body), RangeAnalysisGroup (which forwards the same option to each child group), RangeAnalysisSubGroup, the goal programming, parametric and basket reduction groups, and ShortCutDistillGroup, including its closing-brace comment and the htmlPath remark. It also covers the recursive call inside RangeAnalysisGroup and every call site in this file, both the initial load and the settings rebuild. Comments that mention the method by name should follow, so text search doesn't turn up the old spelling. Nothing else should move. The message-box rules tied to initShowOption, the IsOnFocus handling and the order groups are added to the tree all stay as they are.

For tests, AnalysisBranchTests and the range-analysis sub-group test call the method directly, so they need updating too. They should keep asserting the same tree shapes: the on-focus branch for the requested option, and the case and variable nodes under a sub-group. That shows the rename left behaviour alone. A final search for "SpamChildren" across the solution should find nothing.